The routine that lists every shape with an OnAction macro onto an output sheet is hard to follow. Its row counter is called `num`, and the shape and sheet names live in numbered locals (`name`, `name2` through `name6`), so a reader cannot tell which value goes into which column or which counter moves the output down. I want the names in this routine to say what they hold, so it can be reviewed and changed safely. The report it writes (headers, row placement, column values) must stay exactly as it is now.

The method clears `lstShapeProc`, writes six bold headers on row 2 and then walks every worksheet's shapes. It writes a row for each top-level shape with a non-empty OnAction, for each group item and for each item nested one level further. A single `long` named `num` tracks the next output row. The shape name and sheet name are copied into locals named `name`/`name2`, `name3`/`name4` and `name5`/`name6`, one pair per nesting level. Each pair is passed to `AddShapeProc` and written to columns 1 and 5. Nothing is wrong in behaviour that I am setting out to fix. The problem is that the names tell a reader nothing, so checking which column gets which value means tracing each numbered local back to where it is assigned.

I will rename `num` to `row`, because it only ever indexes `wsOut.Cells` rows and moves on by one after each listed entry. Each name pair becomes `shapeName` and `sheetName`, the same two names at all three levels. I considered carrying the numeric suffix over (`shapeName2`, `sheetName3`) to match `shapeProcName2` and `shapeProcName3`. But each pair lives in its own block and never outlives it, so one name per role reads better and shows that the three blocks do the same job. I am leaving `shapeProcName2`/`shapeProcName3`, `shape2`/`shape3` and the log and error helpers alone to keep this a rename and nothing more.

Reusing `shapeName` and `sheetName` only works if no declaration sits inside another block that already declares the same name, because C# rejects that. As I read the structure, the first pair is declared in the block guarded by `shape.OnAction != ""`. The second pair is inside the group-item loop's `if (!shapeErrorOnShape.ErrorOnAction && shape2.OnAction != "")` block. The third is inside a nested loop under the sibling `if (!shapeErrorOnShape.ErrorOnGroupItems)` block. These look like sibling scopes rather than nested ones, but I still need to build the project to confirm it. I also need to check that no enclosing scope in the rest of the method declares `row`, `shapeName` or `sheetName`.

Every `wsOut.Cells[num, ...]` reference has to become `row`, including the `"group"` write to column 4 and all four places the counter is incremented. Missing one would leave a reference to a name that no longer exists, which the compiler will catch. Column 6 still gets `shape.Name` for direct group items and `shape2.Name` for the deeper items. The comments about the header row, the OnAction prefix handling and the `"group"` placement stay as they are, since what they describe does not change.

Some behaviour looks odd but I am not touching it here. The `"group"` marker goes on the current row without moving the counter, so the next listed item overwrites it. OnAction is written before any remap, and only the unquoted `BookName!` prefix is stripped. Each of those would need its own decision, and mixing them into a rename would make the change harder to review.

To check the change, I want a test that runs the routine on a workbook containing a plain shape with a macro, a shape without one, a group with macro-bearing items, and a group nested inside a group. It should compare the output sheet cell by cell, and the contents of `lstShapeProc`, against what the current code produces. The things to pin down are the header text on row 2, the first entry on row 3, the column 4 type strings, the column 6 parent names and the final row count.